The connector builds file paths by cutting the assembly location at the last backslash and gluing on backslash-separated pieces. That only works with Windows-style separators. Derive the execution directory and the hierarchy-files location so that they work regardless of the platform's path separator.

Right now ExecutionDirectory is built with executionLocation.Substring(0, executionLocation.LastIndexOf('\\')). On a path that uses forward slashes, LastIndexOf returns -1 and Substring throws, so the static field initialiser breaks. DefaultHierarchyFilesVirtualDirectory has its own problem. It passes one pre-concatenated string, ExecutionDirectory + @"\HierarchyFiles\", to Path.Combine, which then does nothing useful. It also hard-codes backslashes and a trailing separator. I'll use Path.GetDirectoryName(executionLocation) for the directory and Path.Combine(ExecutionDirectory, "HierarchyFiles") for the hierarchy folder. Those let the framework handle separators instead of assuming '\\'.

One edge case is that the hierarchy path no longer ends with a separator. Any consumer that appends a file name by plain string concatenation probably needs a look. The same Substring pattern appears in other files, such as the trial-info and license-loading code, so I'll fix those at once. A test should pin down the directory and hierarchy paths under both separator styles.